In the SurfaceMoreJobsTests suite, the test for the grade-limited 3D polyline collects the polyline's vertex positions itself, with its own transaction and loop. That logic belongs in a shared vertex-reading helper so the test stays short and other tests can use the same routine.

Right now the test takes the single Polyline3d from SdOfType, opens a transaction on its database, and iterates the vertex ObjectIds. It casts each one to PolylineVertex3d, collects Position into a List(Of Point3d), and commits. Any other test that checks 3D polyline geometry needs the same boilerplate. I want the test to read as one call, Vertices(polyline), returning a List(Of Point3d), so the assertions on count and elevations stand out. If Vertices does not already exist in the test helpers, it still needs adding, probably beside SdOfType and SdPlane, keeping the transaction, cast and commit it replaces.

The helper has to keep vertex order exactly as enumeration gives it, because the assertions index Pts(0) onward. It also has to return a List rather than an IEnumerable, since Count and indexing are used. The behaviour under test stays the same: four vertices, the first at SdPlane(12, 13) elevation to six places. So the existing assertions already pin down that the refactor changes nothing.